Calls to OpenRecordSet across the database helpers pass cursor and lock settings as CursorType.adOpenForwardOnly, LockType.adLockReadOnly and similar. These names do not resolve reliably to the enum types that the shared NTFSAuditorCommon library uses, so the project fails to build, or risks binding to the wrong type, wherever recordsets are opened. Every such call should name the shared library's cursor and lock enumerations consistently, so the code compiles cleanly and each recordset keeps its current cursor and lock behaviour.

Here, OpenRecordSet is called in three places. GetTipSetting reads tblTipSetting with a dynamic, pessimistic cursor. An insert path opens an empty recordset with "where 1=2" so it can AddNew, using forward-only and optimistic. A read path selects from strTableName plus strClause with forward-only and read-only. Each call passes unqualified CursorType.* and LockType.* values. The names are short and ambiguous: CursorType could be an ADODB enum, a property name or something else entirely. That is probably why they don't resolve to what OpenRecordSet expects. The other helpers already qualify names such as NTFSAuditorCommon.mGlob.DatabaseOption and mGlob.OpenRecordsetEx, which points to NTFSAuditorCommon.mGlob as the place where these enums live, as CursorTypeEnum and LockTypeEnum.

I could add an Imports alias or declare local enums. But the existing code already writes out NTFSAuditorCommon.mGlob.DatabaseOption in full, so spelling out NTFSAuditorCommon.mGlob.CursorTypeEnum and LockTypeEnum at each call site matches that style and leaves no ambiguity. The member names stay the same: adOpenDynamic, adOpenForwardOnly, adLockPessimistic, adLockOptimistic and adLockReadOnly. What I still need to confirm is that mGlob's enum members carry the same numeric values as ADO's. Otherwise a read-only cursor could silently become writable, or the reverse. The same replacement has to go into every file that calls OpenRecordSet this way: the account-list, scheduled-report, enterprise-schedule, power-search, report host input option and HasData helpers. The SQL branches that use OpenDBConnectionEx or OpenRecordsetEx don't take these arguments, so they stay untouched.

As for testing, the build is the main check. Beyond that, a test should confirm that GetTipSetting still reads ShowTips and that the "1=2" AddNew path still inserts a row. Of these, only the AddNew path shows that the optimistic lock value still allows writes, since GetTipSetting only reads.